In the billing result list, each row's number and formatted amount render in the wrong grid position. They sit one column too far to the right of where the row layout expects them. They should line up in the intended column so each billing result row reads correctly.

Each result cell builds a `resultItemGrid`. `numberLabel` goes in row 0 and `formattedAmountLabel` goes in row 1, and both are placed with `Grid.SetColumn(..., 4)`. Both bind their text colour through `CreateTotalColorBinding`. The column definitions for `resultItemGrid` are set up elsewhere in this cell template, so I still need to check them. The likely situation is that column index 4 is either beyond the defined columns or points at the wrong slot, with column 3 being the intended trailing column. That would leave the number and amount misplaced or squeezed. The fix is to put both labels in column 3 and leave their rows and bindings alone.

I'm changing only the column index rather than adding a column definition. Adding one would widen the row and shift everything else. Before making the change, I'll confirm nothing else in the grid already occupies column 3 in rows 0 and 1, so the labels don't overlap another element. To verify, I'll render a row and check that the number and amount sit right-aligned in the last column.